In the subscription screen script, GetFixedPrice uses throwaway names like tmp, ch and p, and UpdateButtons has a pointless string cast. The code should read clearly while behaving exactly the same, so later maintainers can follow it without guessing.

GetFixedPrice takes the store price string from JalleraIAPManager.Instance.GetPrice(id) and builds a new string in which every character is followed by a space. It holds the price in tmp, the character array in ch and the result in p. None of these names says what it holds. I can fold the temporary into the ToCharArray call, and rename the others to chars and spaced, which describe the array and its spaced-out result. The loop bounds and the per-character append stay as they are, so output is unchanged. That includes the trailing space and the empty string for an empty price. Switching to string.Join or a StringBuilder would also work, but it risks small output differences, and in a pure rename pass I'd rather not.

In UpdateButtons the concatenation is already a string, so the (string) cast does nothing and can go. The null check on MonthlySubsPrice stays. The other files in this cleanup are similar renames, plus two redundant (float) casts dropped. A test should pin down that a sample price comes back with a space after each character, trailing space included.